In the view models under TempCentre.DeviceManage, several local variables have cryptic names, such as `oop` for the operation-log business object in `QueryBind`. These make the code harder to read and maintain. They should get descriptive names, with no change in behaviour.

In `QueryBind`, a `TempCentre.BLL.OperationLog` instance is created under the name `oop`. The method builds a `SearchPagedListRequest` from paging and log-type settings and calls `oop.Search` with it. The name suggests nothing about what the object is, and it reads like an abbreviation of an unrelated concept. Renaming it `operationLog` matches the type and makes the search call self-explanatory. The same cleanup applies elsewhere in these view models, where names like `Tszcs` and `Tszcsing` become `languageSources`, `timeZoneSources` and `timeZoneSource`.

This is purely a local rename. The variable's scope is the method body, so only its declaration and its use in the `Search` call need to change. No public surface moves, and the request construction, the log-type filtering and the handling of `searchPagedListResponse` all stay as they are. I'm keeping the change to a rename rather than restructuring the method, so it stays easy to review. A compile check is the main test. Existing behaviour for paged log queries should match before and after.